The stage selection screen no longer builds against the current framework and game code, and it could also fail to find one of its sprites. The transparent-white colour it uses is no longer available, its loading wait refers to an enum and member that have been replaced, and the "Limited" text sprite path does not match the folder casing used elsewhere. The screen should compile, load its assets, and wait for the main menu content as before.

In this state the list of sprite names includes @"sprites\Text\Limited", while the other screens are moving to "sprites\TEXT\..." for the text folder. On a case-sensitive content path this probably breaks the load, so I match the casing. The new-thumbnail colour starts out as Color.TransparentWhite in two places, the field initialiser and the reset code that runs when the stage index changes. That property no longer exists, so I use new Color(255, 255, 255, 0), the same replacement the main menu and title intro states use. It keeps white at zero alpha, so the fade-in of the incoming thumbnail still starts fully transparent.

The activation code spins until matchemGame.GetLoadingState() is no longer below MatchemLoadingState.MAIN_MENU_BACKGROUND. MatchemGame now keeps a ContentLoadingState, and the main menu already waits on ContentLoadingState.MainMenuLoaded, so I use the same threshold with the same < comparison. I leave the busy-wait as it is. A test should check that the screen opens only after main menu content is loaded and that the Limited sprite resolves.